The order chat test only checks the chat screen right after a message is sent. It never checks that the sent message is still listed when the customer leaves the chat and opens it again from the order. That reopen path matters to users and needs coverage.

Today ChatAboutAnOrderListsTheSentMessage drives the customer from the user menu into their orders. It opens the first order and taps btn_go_to_chat, then types and sends a message and takes a screen dump. The test asserts that ChatActivity started at reply 10 and reads the chat from reply 13. An echo on that live screen says nothing about whether the message was persisted or is reloaded when the chat reopens. So I want the test to send, go back, tap btn_go_to_chat again, and only then inspect the screen.

The script gains two steps. I need to assert that ChatActivity finished on the back press at reply 13. That proves the reopen builds a fresh activity rather than reusing the old one. The screen reply then moves to index 15. The existing checks stay the same against that reopened screen: it starts with ChatActivity, chatMessages holds a "You, " entry, and the message text appears. I rename the test to say "WhenOpenedAgain" so its name matches what it now covers.